The printer, store and application settings view models each carry their own copy of the same save logic: look up the stored setting, update it if present, otherwise insert a new one. Saving a setting should be one shared behaviour, so that the three copies cannot drift apart.

Today SaveAsync in the printer settings view model queries _settingsService.GetSettingAsync for the row whose SettingType is PrinterSetting. If a row exists, it overwrites Data with the JSON of _printerSettings and calls UpdateSettingAsync. If not, it builds a new Setting with an Id from Generator.GenerateKey and inserts it. The store and application view models repeat this block word for word, differing only in the enum value and the object they serialize. I want a single extension method on ISettingsService that takes the SettingType and the data object. I prefer that to adding a method to the service interface, because it leaves every implementation untouched.

The behaviour must stay identical. It is still one row per setting type, and serialization still goes through JsonConvert. Newtonsoft is still imported after the change, so I need to check whether this file uses it elsewhere. The MiniPOS.Entity and MiniPOS.Helpers usings become unnecessary here and in the two sibling view models. The busy flag and the alert text stay as they are. A test should pin down both paths: an existing row gets its Data updated with no insert, and a missing row gets inserted with the right SettingType and the serialized data.